The business-side enumerations used by the SmartCheck translators have inconsistent member names. Examples are all-caps FLOAT, TCP and FIR, and underscore-led _0to20mA. The ProfiNetData float member has been renamed to Float. The V2021 translators still refer to the old names, so they need to follow the new member names in both directions.

This translator maps Basics.Enumerations.ProfiNetData to PROFINETTypeDataType and back. Today its only mapped case is ProfiNetData.FLOAT, which pairs with PROFINETTypeDataType.FLOAT. Anything else goes to the default branch and throws CommunicationTranslatorException(NotDefined). The enum member is now called Float, so the old reference no longer binds. The comment says each case in BusinessToService must have its mirror in ServiceToBusiness. That means I rename the member in both switches together, since the old name no longer binds in either one.

I keep this a pure reference update. The service-side generated names such as PROFINETTypeDataType.FLOAT stay as they are, and so do the default branches and the NotDefined message. Sibling translators for OpcuaData, Protocol, Specification, InputCurrentRange, InputVoltageRange and MeasurementConfigWindowType get the same treatment. A round-trip test should pin down that Float maps to FLOAT and back to Float. It should also check that an out-of-range integer cast to the enum still throws.